When a storage room (for example a hangar) is destroyed, say by repeated wave hits until it turns to debris, the items it held stay counted. The HUD stock and the room's current stock still show them even though the room is gone. The stored items should be lost together with the room, and the HUD counts should drop to match.

Right now the storage class subscribes to the drag-and-drop start and stop events in OnEnable and unsubscribes in OnDisable. Nothing in it reacts to the room being destroyed. Its stock lives in Occupants, and CurrentStock and m_UI_Stock_Current are only updated as items come and go. A destroyed store therefore keeps its occupants, and the HUD keeps counting them. m_Room exposes an OnDestroyRoom event, so I want a handler on that event which calls ConsumateEntierly on each occupant's resource handler. Going through the normal consume path should empty each slot and update the stock counts and HUD the same way any other consumption does. That is better than resetting the counters by hand and risking them drifting apart. Consuming an item probably removes it from Occupants, so I iterate over a ToArray copy and do not modify the collection while enumerating it.

The subscription goes with the existing ones: added in OnEnable, removed in OnDisable. A test should fill a hangar with three wood, hit the room until the cell becomes a DebrisRoom, and then assert that the HUD wood count and hangar.CurrentStock are both zero.